The daily mission screen still loads its prefabs through the old loader, while the recruit, PVP, reward and raiders screens now load theirs from the shared galbelix prefab folder. Both the mission list items and the manager itself should load from that folder, so that all these screens find their assets in one place.

Right now DayMissionManager gets its prefabs from FhjLoadPrefab.GetPrefab in two places. The list code fills the cached itemTemp with "DayMissionItem" only when it is null, and CreateDayMission instantiates "DayMissionManager" before checking the result for null. The new GalbelixLoadPrefab loader reads from Pack/galbelixPrefabs/, and its summary already names the daily mission screens. PVPPrimary, PVPReady, PVPShop, UserRaidersManager and the rank views are being switched in the same pass. I make the same name-for-name swap here, keeping the prefab names and the surrounding code as they are. I don't add a local wrapper or a fallback to the old loader, because that would hide a missing asset instead of making it show up.

Not every caller moves. RankPromptItem keeps using FhjLoadPrefab, so I am not removing that class. The main risk lies with the assets: "DayMissionItem" and "DayMissionManager" must exist under the galbelix folder, or both lookups come back null. A test should pin down two things. First, CreateDayMission returns a component that is not null. Second, the list gets a template the first time and reuses the cached itemTemp after that.